The client misreads the cumulative spend rebate activity. The server's data for it now starts with a kind byte, 1 or 2, before the spent total. Without that byte, the total and every tier decode wrong. The client needs to read the kind and keep it, so the tier text can tell the two kinds apart.

Right now SpendRewardActivityInfo.doDecode calls the base header decode. Then, if CheckSelfActivityType passes, it reads an int total, then a ushort tier count, then each SpendRewardInfo. The server now puts a single kind byte ahead of the total, so the current code would take that byte as the first byte of m_nSpendGrandTotal. Every later field would be off by one. The fix is to read a byte into a new public m_type field first, inside the same CheckSelfActivityType guard, then read the total and tiers as before. I store it as a raw byte and do not map it to an enum, since only 1 and 2 are defined and the tier text just needs to branch on it. The class summary should say the new read order.

Other decoders in this batch change along with it. SpendRewardInfo now reads reward items, money and bound coin before its taken flag. ItemRewardInfo gains an item type and rewards. The share activities get their own fields. Whatever UI shows the rebate tier text probably still needs a look so it uses m_type. A test should feed a buffer of header, kind byte, total, count and tiers. It should check that m_type, m_nSpendGrandTotal and each tier come out right and that the buffer is fully used.